When a new item set is created from the list, its detail window should work in its own object space, not the main window's. Creating a subset from that item set's nested subset list should give the subset its own window. The subset should join its parent item set only when the subset is saved, and saving should store both so that a fresh object space finds the subset linked to the named item set.

This is a behaviour test in MainWindowTests. It uses the fixture's NewFromList to open a new ItemSet window and checks that the window's ObjectSpace is not the main window's. It then finds the ListPropertyEditor for ItemSubSets in the DetailView, presses the "New" button on the editor's ToolStrip as a user would, and takes the newest window in App.Windows as the subset line. I don't want to call a controller action directly, because that would skip the toolbar wiring, and that wiring is the path that has to work. Before the save I assert that itemSet.ItemSubSets is still empty, which pins down that the nested object is not attached early. After line.Save() returns True, the subset's ItemSet must be the same instance as the window's item set, not a copy from another space.

The last check reads the subset back through App.CreateObjectSpace() by NativeName = 'Pens' and expects its ItemSet.NativeName to be "Stationery". That only passes if saving the nested line also commits the master item set, which is still unsaved. The code that gives the new window a separate space and links the nested object on save probably lives in the window or list editor classes and still needs a look. I close the line window inside the body and the item set window in Finally, so that a failed assert does not leave the item set window open for later tests.